The Teddy Crusher tag skill sequence in SeqBattle does not hold together and needs tidying. It builds its parameters and damage through calls that probably do not match what the class provides. It plays the crowd reaction twice, once per receiver, with hand-placed side vectors. The evolved follow-up that hits the other enemies relies on a weak-point helper that may not exist. Its hit effect is also not tied to the skill user.

Both receivers should take ordinary skill damage. The crowd should react once to the combined damage. The evolved extra hits should apply the weak-point rate and show their effect as coming from the attacker.

Right now the sequence builds a TeddyCrusherParames from the user, partner, hit and sub-hit IDs plus G_Ring. It then computes the main receiver's damage through GetSkillMainDmage and the partner receiver's through GetSkillSubDmage, each run through ACTUAL_SP_UpdateDmage with the ring's phase. After placing the hit numbers, it runs spMobDangoStart twice in sequence. The first call is for G_SklUseID with main_dmg and a left vector of -1.1. The second is for G_TagRunID with sub_dmg and a right vector of +1.1. Both share a centre vector of (0.5, 0). Further down, the evolved branch loops over the other enemies. It adds GetSkillDamageWeakCheckVal(aIndex, dmg2) to the damage, places the number, and calls _SetSkillHitEffect with only the positional flags.

The inconsistencies I see are these. The parameter class is given the ring even though G_Ring is a field the sequence can already read directly. The split main/sub damage getters are a special case that this skill does not need. The evolved loop calls a weak-check helper that takes a ready-made damage value, and I find no definition for it in this file. That probably makes it the missing piece. I'll drop the ring argument from the parameter construction, but I still need to confirm that the TeddyCrusherParames constructor is changed to match.

For damage I'll use the single GetSkillDmage for both receivers and keep the ACTUAL_SP_UpdateDmage wrapper and phase ID as they are. For the crowd, one reaction to the total reads better than two back-to-back reactions with mirrored offsets. Summing main_dmg and sub_dmg into one spMobAnaStart call removes the tuning vectors entirely. I considered keeping spMobDangoStart and merging the two calls into one. But that call is shaped per character, with a chr ID and side vector, so it doesn't fit a combined reaction well. I need to check that spMobAnaStart takes a single damage value and yields properly, because the sequence waits on it before restoring the default character effects.

I'll add the missing helpers next to the sequence. GetSkillDamageWeakCheckVal checks ChkHitWeak(_hitid, G_SklUseID). When that is true, it multiplies the passed value by GetWeakHitDamageRate for the current phase using NikuMath.MulIntFloat, and otherwise it returns the value unchanged. Because it works on a value handed in, the caller decides what base it scales. For the extra damage to the other enemies I'll add a small getter that returns the same figure as GetSkillDmage. That keeps the "same as the skill damage" rule in one named place if it ever diverges. The evolved branch probably reads it, along with the new StageDataManager rank check, but I'll confirm the call sites.

The hit effect in the evolved loop should carry the attacker, so I'll pass G_Ring.ChrList[G_SklUseID] as the extra argument. I need to verify that _SetSkillHitEffect has an overload or optional parameter that accepts it. A few edge cases matter. A non-weak hit must return its input unchanged. The rounding of MulIntFloat affects the displayed numbers. A zero-damage receiver still yields a sensible combined crowd total.

A test should confirm several things. Both receivers' damage equals GetSkillDmage passed through ACTUAL_SP_UpdateDmage. The crowd reaction fires once with the sum. The weak-check helper returns the input on a miss and the rate-scaled value on a weak hit. The evolved extra hits register the user as the effect source. The phase should still end in TURNEND with move speeds reset to zero.